In the Lottery view, the loops that look up an Item by id name their loop variable `pair`, which wrongly suggests a key/value pair. Rename it so the lookups read clearly, with no change in behavior.

Two places in Lottery walk the `items` collection with a foreach whose variable is called `pair`. The first is the bonus path after `onLotteryBonus` is started, matching `lottery.id`. The second is the selection path guarded by `id != 0`. Each compares `pair.id` to the target, assigns the match, and breaks. The elements are plain `Item` objects with an `id` field, not dictionary entries. So the name `pair` misleads anyone reading the code into thinking `items` is a map. I'll rename the variable to `candidate` in both loops.

I considered pulling both loops into a shared lookup helper. I'm leaving that for now so this stays a pure rename with nothing to review beyond naming. The comparison, the assignment to `item` or `choose`, the `break`, and the null default all stay exactly as they are. There's nothing to test beyond confirming it compiles and that lottery results still resolve to the same items.